Game code checks cheats in several inconsistent ways: bare numbers such as 57 and 60 in the survival cheat handler, and assorted differently named cheat enums elsewhere. Readers cannot tell which cheat a check means. Every check should name its cheat from one shared, readable set.

The survival message handler reacts to a Cheat message by comparing cheatExtraInfo.ID with the literal 57 and the literal 60. When the ID is 57, the caller is host, and the FSM is not Inactive, it adds the medium crystal-shard amount. When the ID is 60, it increments the level. Nothing at the call site says what 57 or 60 mean. Other places reach cheats through CheatManager.Type, CheatManager.Cheat, CheatID, GameCheatEnum, or raw numbers such as 40, so there is no single list to consult.

I am adding one game-level cheat enum that starts after the engine's cheats. The ids already used by number keep their values, so 57 becomes SurvivalAddCrystalShards and 60 becomes SurvivalIncrementLevel. I do not renumber them, because the cheat menu and any saved toggles probably rely on those ids. Here I only cast the enum to int, and the host and state guards stay exactly as they are. All the other scattered cheat checks move to the same enum, except the engine's Invincibility cheat, which moves to Syriren.Cheats. A useful test asserts that these two members still equal 57 and 60 and that the other pinned values are unchanged.